The drop-complete sequence no longer compiles against the reworked unit icon, which now exposes its character data differently. It should still match each drop entry to the right icon by character id, so the right icon swaps to particles and the correct drop effect plays.

Right now the loop over `icons` compares `icon.Key` with `complete.unitIcon.unitData.chararData.chara_id`. For the matching icon it calls `SetIcon(true)` and then looks up `dropUnits` with that same id. The unit icon component has probably been reworked so the character data sits directly on it as `charaData`. Other callers are already being adjusted to its new `EditUnitData`/`LevelUpEditUnitData` signatures. So the old `unitData.chararData` chain needs checking and is likely gone. I'll read `chara_id` from `unitIcon.charaData` instead of keeping some wrapper around the old path, since the icon now owns that data.

Both uses have to change together. The comparison and the `dropUnits` indexer must use the same id. Otherwise the icon matches but the dictionary lookup misses or throws. A test should confirm that a drop whose key equals an icon's chara_id finds that icon, turns its image off, and fetches the right drop UX object. It should also confirm that non-matching icons are skipped.